When an update script's text ends with a semicolon, as is natural, the update check fails: the last split goes past the end of the text, so the statements are not all run and the update is not marked done. Scripts written this way should work.

In MainLogic, the loop that splits m_sqllabel.text finds each ';' at key and takes the text before it as a statement. It then keeps Substring(key + 2, Length - key - 2), which skips the semicolon and one separator character. If the ';' is the very last character, key + 2 is one past the text length, and Substring throws. So a script whose final statement ends in ';' never finishes. If a single character follows the last ';', key + 2 equals the length and this already works.

I want the smallest fix that keeps the "semicolon plus one separator" rule. I clamp the start index with Mathf.Min(key + 2, Length), so a closing ';' leaves empty text. I'd rather do this than special-case the last statement or trim trailing semicolons first, because those would change the parsing for every other input. I'll update the comment to say this.

The test builds a label holding two UPDATE statements separated by a newline, with the last one ending in ';', and calls CheckUpdate through reflection. It checks that both Plane prices change and that the "Update1" PlayerPrefs flag is set to 1. The flag is probably keyed by the label's GameObject name.